In the exported template spreadsheet, the last template point row and the last template component row do not get the same treatment as the rows above them. Their ID, path, name and type cells are not locked, their editable cells are not explicitly unlocked, and the component row has no TRUE/FALSE dropdown in the two toggle columns. A user can therefore edit fields on that row that are meant to be fixed. Also, when creating the spreadsheet fails, the error reaches the status box, but the export still reports success to its caller. Every data row should be protected alike, and a failed export should report failure.

The export writes a header in row 1 and data from row 2 onward, on both the points sheet and the components sheet. It then locks and unlocks column ranges and adds data validation. Every one of these ranges ends at PointCount - 1 or ComponentCount - 1. The guard is PointCount > 1, and the validation list sits just below the data, at ComponentCount + 10 and + 11. From this, PointCount and ComponentCount are probably the last data row, not a count past it. So the - 1 cuts off exactly one row. With a single point or component, the range also runs backwards, from row 2 to row 1. What ClosedXML does with that still needs a look, but it may touch the header row instead of the data row. That explains why the final row is the odd one out.

The fix is to end every range at PointCount or ComponentCount. I want to change all of them together: the lock on columns 1–4, the unlock on 5–16, and the relocks on 11 and 14 for points. For components, the unlock on 1–11, the relocks on 1–4 and on 10, and both dropdown ranges on columns 9 and 11. If I fix only some, the order of unlock-then-relock breaks for the last row. Then a cell could end up unlocked when it should be locked. The per-row loop over EndConditionsList that locks "Close Shape" already addresses rows one at a time, so it does not depend on these bounds. Still, I should check that its row index agrees with the new last row.

The catch block returns true after writing "Error creating spreadsheet" to the status. A caller that checks the result would carry on as if the file were good. It should return false, and the success path below it already returns true. Callers of this method probably need a check to make sure they respect the false.

A test should export a library with a single point and a single component. It should also export one with several of each. In both, the last data row must have locked columns 1–4, and columns 11 and 14 on points. Its editable columns must be unlocked, and columns 9 and 11 on the component row must carry the dropdown. The header row must stay untouched. A second test should force a failure during export and assert that the method returns false. The import side is also being changed to refuse unreadable workbooks and failed writes, so round-trip tests that edit the final row will now exercise protected cells as intended.